The invite test that checks the shared short link blocks synchronously on the async short-link call by reading its result directly. That can deadlock, and it hides real exceptions inside an aggregate wrapper. The test should wait for the link without blocking a thread, so it stays reliable and its failures are clear.

In TheInviteSharesALinkHoldingTheUserId, the test first steps the engine and checks that the long link holds the invitedby parameter. It then calls CreateAndDisplayShortLinkAsync and reads .Result to get the URL. Blocking on .Result is risky. If the task's continuation needs a synchronization context that is already held, as happens in Unity-style hosts, the test can hang. If the task faults, xUnit reports an AggregateException rather than the real error. Because the test runner supports async tests, the clean fix is to declare the test as an async Task and await the call. That needs a using for System.Threading.Tasks.

The assertions stay the same. The test still compares the localized Invite_MessageText, followed by a space and the short link, against NativeShare.LastShared. The long-link assertion stays synchronous. Because the awaited call is what makes the display happen, the check on LastShared has to come after the await, as it already does. Other tests in the project may still block on .Result in the same way and should probably be looked at.